When an edit or delete request in the catalog or users dialogs returns an error status, the dialogs still show a success message and close, and a missing access token is silently ignored. Failures should be reported with an error message and leave the dialog open, and a missing token should send the user to sign-in.

Today the catalog edit dialog, the catalog delete dialog and the user delete dialog all send their request inside a try block. After the block they add a success snackbar and close, so a 500 still reads as "Submit" or "Deleted". The response status is never inspected. An AccessTokenNotAvailableException is caught and dropped, so the flow falls through to the same success path. The fix is to check IsSuccessStatusCode and, on failure, add "Submit failed" or "Delete failed" with Severity.Error and return before the close. In the catch, I call exception.Redirect() and return. I'd rather not move the success code into the try, because an early return keeps the order readable.

The doc comments describing the old behaviour need rewriting. The test RecordingHandler answers every non-GET with a plain OK, so it needs a settable Status. The tests should set it to InternalServerError and then check three things: the failure message appears, exactly two requests are sent (the initial load and the failing one, with no refresh GET), and one .mud-dialog is still open.